The general step page and the IXLELIN step page each keep their own copies of the same helpers: the converters that map the IO/NIO next-step values, the unscrew mode, and the step number to what the UI shows, plus the counter that stops the percent and absolute limit fields from recomputing each other while bindings are first attached. The copies can drift apart, so a fix made in one page silently misses the other. Both pages should use one shared definition of these helpers and behave the same, with no change in what the user sees.

Right now the IXLELIN page's setup code wraps three groups of SetBinding calls in this.echoPropertyChange++ and this.echoPropertyChange--. The groups cover force, angle and current. Attaching a binding pushes values into the limit dependency properties. Their change handlers read the counter so they can tell setup apart from a user edit and skip the percent↔absolute recalculation. The general Frontend page does the same thing around its force bindings. It also builds converters for NextStepIOValueToIndex, NextStepNIOValueToIndex, ValuesToUnscrewMode and stepNumberTostepNumberConv, which probably exist in near-identical form alongside the IXLELIN ones.

The cause is plain duplication. Two pages carry parallel copies of the same small infrastructure, and nothing ties them together. I want one definition of each. The converters can live under the IXLELIN namespace, with stepNumberTostepNumberConv nested in IXLELIN.StepPage. The Frontend page then refers to them by qualified name, and its own copies go away. I need to check that those copies are really equivalent before I delete them, especially the IO converter, which takes a firmware-dependent ConverterParameter.

For the echo counter, I am making it a single shared, static member instead of a per-instance field in each page. C# does not allow a static member to be reached through this, so every this.echoPropertyChange++ and -- in both pages becomes a bare echoPropertyChange++ and --. That is the whole edit inside this file. The comment about pairing stays as it is. I am choosing this over keeping separate instance counters that happen to share a name, because that only hides the duplication. Another option is to pass a guard object between the pages, but that adds wiring for something that only matters during construction. Wherever the counter ends up declared, the change handlers that read it need a look so they read the shared one and not a stale field.

A static counter has one edge I need to think through. It is now global across all page instances. Bindings and handlers run on the UI thread, so sequential construction still nests and unwinds correctly. The risk is an imbalance. If anything between an increment and its decrement throws, the counter stays raised, and now every page would stop recomputing limits, not just the broken one. So I am keeping the ++/-- strictly paired in all four places, and whether those blocks need a try/finally is worth a look. Angle uses the VALUE_W_MIN_IXLELIN parameter and current uses VALUE_I_MIN. Neither binding changes; only how the counter is reached changes.

Besides this file, the Frontend page changes the same way, both for the counter and for the converter references. Any other page or control that declares or reads an echo counter, or still builds the old local converters, needs updating. Otherwise the build breaks on missing types, or a stray instance field shadows the shared one.

A test should pin down a few things. After either page is constructed, the counter is back to zero. Editing a percent field after setup still updates the matching absolute value, and the reverse works too. Values pushed during setup do not trigger that recomputation. Constructing two pages in a row leaves both working. The IO, NIO, unscrew-mode and step-number converters return the same indices and values as before for a sample of inputs, including the 6-step IO case.